Callers outside the library cannot reach the document model behind sections, paragraphs, list items, runs, fields, headers and footers. Those types are hidden, so nobody can walk or inspect a section's paragraphs and their inline contents. They should be publicly usable, with a clearer name for a paragraph's inline contents.

Today SectionProperties is internal, and so is almost everything it derives from or hands back: RtfNode, RtfBorders, RtfShading, RtfObjectCollection, IRtfContent, and Paragraph2, which has no access modifier and so defaults to internal. A public type can't inherit from or expose less-visible types without accessibility errors. That means the whole chain has to become public together, including RtfContentBlock, ParagraphCollection, SectionBreak, ContentBlock, HeaderSection, FooterSection, FieldBase, FieldWithCode, ParagraphFieldBase, TocField, HyperlinkField, TextRun, ListItem and DrawingNode. Constructors stay internal, so callers can inspect the model but not construct these types themselves.

Once the paragraph's inline collection becomes visible, the name ContainingSpan is misleading, because it holds the paragraph's own runs and list items, not a span that contains the paragraph. I'm renaming it to Contents. Every use has to move with it: the ListItem matching loop in SectionProperties, SectionBreak's header run accessor, ListLevel, ListItem's label rebuilding, and DocxPackageWriter. The rest of the project still needs checking for leftover references. A compile that succeeds, plus a test that enumerates a section's paragraph Contents from outside the assembly, pins this down.